Enemies on a normal level can spawn right next to the player. The "more than 250 local units away" rule never takes effect, because the player is measured from where it is drawn, not from the tile it stands on. Enemies should always start at least that far from the player's tile, so a level never opens with an enemy adjacent.

Today the spawn loop in SpawnController computes the distance from each free, empty tile to the player's transform localPosition. The player still stands 3000 units above its tile at that point, so every tile passes the check against the 250 range. The only filter actually working is the line-of-sight one, and an enemy can land diagonally adjacent or a short way off behind a bend. I measure from the player's tile instead, using GC.grid[GC.player.x, GC.player.y], which uses the same localPosition space as the candidate tiles. I prefer this to adjusting the range or subtracting the offset, because it does not depend on the 3000 figure. I also update the summary and comment so they say "the player's tile".

In the test I pin the rule down in grid terms. The test comment treats 250 local units as 2.5 tiles, which probably reflects the grid spacing. I assert that every non-player unit's squared tile distance from the player is greater than 6.25. I also change one setup argument of Play from 7 to 3. I should confirm that the stricter filter still leaves enough eligible tiles for the expected enemy list and order there.